When the generator builds ServiceMethod entries for server-initiated calls (notify and feedback writers), it does not record which method sets up the writer. Code that later works with these methods cannot find that setup method. This matters because the server-to-client channels have to be wired through it. Every notify and feedback method the generator produces should keep a reference to its setup method.

The generator reflects over the service methods. When a writer type matches NotifyWriterType, the generic TNotifyWriterType, or FeedbackWriterType, it adds a ServiceMethod with OperationType.Notify or OperationType.Feedback. For feedback, the value type is what the server sends (TRequest) and the parameter type is the client's answer (TResponse). The reflected MethodInfo `info` is already passed to the constructor, but the SetupMethod property is never set. Whatever reads SetupMethod later probably gets null for these server-side entries, and I still need to check where that property is consumed.

I'll use an object initializer, `{ SetupMethod = info }`, on each of the three branches rather than change the constructor signature. That keeps other callers of the constructor untouched. All three branches need it, including the non-generic notify case, or one of them quietly stays broken. A test should generate methods for a service that has a plain notify writer, a typed notify writer and a feedback writer. It should then assert that each resulting ServiceMethod's SetupMethod is the MethodInfo it came from, and that the operation type and the value and parameter types are unchanged.